Game prefabs are registered in three separate places, and they are not treated the same way. The main builders get passed through Effects.Dress, but the track prefabs and the enemy prefabs (missile, helicopter, laser-follow bullet and hit) skip that step. All "Game/" prefabs and module presets should be registered in one place and dressed the same way.

Right now GamePrefabs.Register wraps each entry of builders as GameScene.Blank(Effects.Dress(key, build())), registers presets, and then calls RegisterTrack. RegisterTrack registers trackBuilders with GameScene.Blank(build()), without Dress, and then registers trackPresets. The scene setup also calls EnemyPrefabs.Register on its own. That method uses the literal "Game/" prefix, while GamePrefabs uses Path, and it also skips Dress. Because of these parallel loops, any dressing Effects applies never reaches track or enemy objects.

I'll make a single loop in GamePrefabs.Register over builders, trackBuilders and EnemyPrefabs.builders chained with Concat, and a single preset loop over presets and trackPresets. Then I can delete RegisterTrack and EnemyPrefabs.Register. I'll also drop the extra call from the scene setup, make EnemyPrefabs.builders internal, and remove the now-unused Headless usings. I'd rather merge than add Dress to each copy, because merging keeps one registration path.

Things to check:
- Path probably equals "Game/", so enemy paths stay the same, but I need to confirm that.
- This file needs System.Linq for Concat.
- Concat doesn't dedupe, so a key repeated across the dictionaries would be registered twice.
- Effects.Dress needs a look to see how it handles keys it doesn't know.
- Track prefabs are now registered before the presets instead of after.

A test should check that Game/Helicopter and a track prefab resolve and are dressed, and that the trackPresets still load. I'll also reword the PassPoint summary.